In the HFS extent key comparison, the local variable that holds the key's file ID is called `emulatedKeyFileID`. That name suggests an emulated or synthetic key, but the value is just the real key's field. The name should read plainly so maintainers are not misled about what the comparison does.

CompareKeys uses reflection to read the "fileID" field from the extent key and stores it in a local named emulatedKeyFileID. It returns 1 when the IDs match and the "forkType" field is nonzero, -1 when the key's ID is smaller, and 0 when the IDs match. Nothing is emulated here, since the value comes straight from originalKey. So I am renaming the local to keyFileID, which says what it holds. I am renaming rather than rewriting the reflection-based access because the goal is clarity, not a change in behaviour. A typed interface for the key structs would be a larger change that touches other code.

The rename is confined to this method, so the ordering logic and return values stay exactly as they are. The same kind of tidy-up applies to the name-trimming helper, where the generic `str` local becomes `trimmed`. Existing tests for extent lookup should keep passing without modification. No new test is needed beyond confirming that the comparison results are unchanged.